The match controller does not compile because it reaches the shared sound bank through `get_MB()`, an accessor-method call that C# source does not accept. This breaks every sound cue in the match flow: player and opponent cues, the timeout, passes, alerts, and the end-of-match sting. The same problem also appears in other runtime files that are being fixed alongside this one. The controller needs to build again, and each handler must keep playing exactly the cue it plays today, with the same zero argument, on the same branch.

Every sound in this controller is triggered the same way. A handler fetches the shared sound bank from `Dalvitro.Unity.TTT.Runtime.ES` by calling `get_MB()`, picks a cue such as `JD()`, `KD()`, `OC()`, `UB()`, `ZC()` or `XC()`, and calls `WB((float)0f)` on it. `OnPlayerCue` and `OnPlayerAlert` choose between two cues depending on whether the triggering `VED` equals `seats.get_CB(1).get_FD()`. `OnTimeout` plays `OC()` after scheduling the change to `IID` with a two-second delay. `OnPlayerPassed` and the victory/defeat path both play `UB()`. `PlayOpponentCue` and `PlayPlayerCue` play `KD()` and `JD()`.

The cause is the spelling of the access. `MB` on `ES` is probably a static property; the other files converted in the same effort already call `ES.MB.JE()` and `ES.MB.GD()`. C# does not let source code call a property's accessor by its `get_` name, so every `get_MB()` call here is a compile error. The fix is to write `ES.MB` and leave the rest of each call chain unchanged.

I considered adding a real static method named `get_MB` on `ES` so that callers could stay as they are. I am not doing that. It would create a second way to reach the same object, and it would go against the property-style access the surrounding files are moving to, for example `XQ.AO.MC`, `careerProgress.KC` and `XQ.BP.BB`. A `using static` on `ES` in each file would also allow a bare `MB`. That is possible, but bare `MB` is easy to confuse with other members named `MB` elsewhere in the code, so I am keeping the fully qualified `Dalvitro.Unity.TTT.Runtime.ES.MB`. This also matches how the file already writes its type names.

I am limiting this edit to the `ES` sound-bank access. The file has other `get_`-style calls, such as `seats.get_CB(1).get_FD()` and `this.recorder.get_RD()`. `get_CB` takes an argument, so it may be a real method or an indexer. `get_FD` and `get_RD` still need a check against their declarations to decide whether they should become properties too, and I will do that before considering the file finished. The conditions, the branch order, the state-change delays of two and three seconds, and the `WB` argument all stay exactly as they are. Only the way the bank is reached changes.

Compiling is the main check. Beyond that, a test should confirm that each handler still plays the same cue. `OnPlayerCue` should play `JD` for the seat-one player and `KD` otherwise. `OnPlayerAlert` should play `ZC` for seat one and `XC` otherwise. The timeout should play `OC`, and pass and end-of-match should play `UB`. Each of these should call `WB` with zero. It is also worth confirming that the early `return` in the two branching handlers still prevents the second cue from playing, so exactly one sound fires per event.